The enemy test does not really prove what it claims. It checks enemy spawning during and after the boss fight by comparing how many enemies are active. That number also drops whenever enemies die or are returned to the pool, so the test can pass while spawning goes on under the boss, or fail after the boss even though spawning has resumed. Nothing checks that an enemy's arms stay attached as its body moves. The test should confirm that spawning stops while the boss is alive and starts again once it dies, and that the arms travel with the body.

Today the test records `spawner.ActiveEnemies.Count` once the boss is active. It lowers `generateDistance`, runs 2.5 s and asserts the count has not grown. After the boss dies it runs 2.1 s and asserts the count went up. Both checks mix spawns with despawns. "Not more than before" still holds if new enemies appear while older ones go away. "More than before" can fail if enemies are pooled away faster than new ones arrive. For the arms, the test checks only the left arm's position and the right arm's hinge at spawn time. It never moves the enemy.

I want to count spawn events directly. An enemy's spawn plays sound 2, so `Played(2)` is a count that only goes up. I take that count once the boss is active, assert it is unchanged after the 2.5 s run, and assert it has grown after the post-boss 2.1 s run. That states the rule itself, which is "no spawns under the boss, spawns afterwards", and does not depend on how many enemies are still alive. I'll check that `Played` counts the way I expect in the test base. I'll also check whether sound 2 is played only on spawn. If anything else plays it, the boss-phase check would give false failures.

For the arms, I record the body position and run 0.3 s. I require the body to have moved more than 1 unit, so the check cannot pass just because nothing moved. Then I require the right arm to sit at +2.4 on x from the body. The spawner's `StopCoroutine(SpawnRoutine)` calls in `StartSpawn` and `SpawnBigBoss` probably also need to tolerate a routine that was never started. Otherwise the boss path could break before the test gets this far.